Searching today's center patients by national code for a secretary depends on a separately stored registrar personnel code on each center patient record. That value duplicates information the system already has and can drift. The search should instead identify the secretary's patients from who actually created the record, so results stay correct.

For the non-clinic-secretary branch, the query in this service matches `x.PersonnelIds.Contains(r.RegistrarPersonnelCode)`. That relies on `CenterPatient` carrying a copied personnel code, a custom secretary id, that must be set correctly at registration time. The record already knows its `Creator`, and the creator's custom secretary ids per clinic and office are the real source of that code. So I am dropping `RegistrarPersonnelCode` from `CenterPatient` and matching through `r.Creator.CustomSecretaryIds`, keeping only entries whose `ClinicId` and `OfficeId` equal the record's. A user can hold different custom ids in different clinics or offices, so matching the id alone could pick up the wrong one.

The other conditions stay as they are: the national code search key and today's date. Removing the property probably needs a migration, and any other place that writes or reads `RegistrarPersonnelCode` still needs a look. Records with no creator, or whose creator has no matching secretary entry, will no longer match. The test should build records through `CreatorId` and `Creator`, and check that the secretary's record is returned while another user's record in the same clinic is not.